Thermocycler servicing with a plate has two problems today. Storing a plate into a cycler that stands clamped, or that is faulted, does not go well. Returning the plate leaves the cycler unclamped, when it should stand clamped and empty the way it does after start or homing. The store and return should move the plate the way normal plate processing does, so the cycler opens for the hand and closes again. Plate tracking should stay correct, and a faulted cycler should refuse the store cleanly.

Right now the service builds ThermocycleServicingCommand with only the hand module. The command drives the hand itself. On store it moves the plate, reports the position through the barcode tracker, then clamps. On return it unclamps, moves the plate back, and calls PlateLeftModule. Nothing opens the cycler for the hand first, and the cycler is left unclamped after return. That does not match the idle state the cycler takes after start or homing, which is clamped. A faulted cycler is not checked by this path either.

Rather than add more open, close and fault handling to the servicing command by hand, I will have it move the plate through the existing MovePlateCommand from plate processing. That command already opens the cycler for the hand and closes it again once the cycler is empty. It probably also keeps the barcode tracking in step, so the manual ReportPlatePosition and PlateLeftModule calls can go. To use it, the command needs the full modules accessor instead of just the hand module, and it needs the message bus. So in this service I inject IMessageBus through the constructor and pass _hardwareInfo itself, as the modules accessor, plus the bus. The DI registration probably resolves IMessageBus already, but that needs a look.

The integration test should cover four points. A faulted cycler makes the store fail with CyclerDriverError. After ClearErrorsAndHome, the cycler is clamped. The store then succeeds with no "moving plate … failed" in the log, and the cycler is clamped holding the plate. After return, the cycler is clamped again with no plate, and the barcode tracker finds the plate back in its original drawer slot.